Loading a PDF from a stream that hands back fewer bytes than asked for in one read, as network streams do, quietly fills blocks with garbage and the document loads wrong or fails. Block reads from a stream should yield either the full requested data or a failed read.

GetBlockFromStream seeks to the requested position, allocates a buffer of the requested size, calls stream.Read once and copies the whole buffer into the native one, returning 1. Read is allowed to return fewer bytes than requested, and the return value is ignored. So on a stream that delivers data in small pieces, the tail of each block stays zeroed and the native loader is told the read succeeded. The existing try already returns 0 on any exception, so switching to ReadExactly fits neatly: it loops until the block is full and throws if the stream ends early, which lands in that catch and becomes a failed read. A hand-written loop over Read would work too, but it duplicates what the framework already does. I'll extend the summary comment to say short reads fail.

A test should use a MemoryStream subclass that caps each Read at a small count, overriding both the array and span overloads, load the document through it, and check real content such as the title rather than just that loading didn't fail.